This data file no longer builds against the reworked managers. The places manager's Create now expects a concrete place object rather than the IPlace interface, so the two fact-place lambdas that build a new place and hand it to places.Create are rejected. A few event-args and text namespaces are also probably obsolete or gone. The file should compile again, and fact places should behave as they do now.

Both lambdas in the fact-place handling declare newPlace as IPlace and set it to a fresh TaldaTor.Shared.Place with the placeName cast to PlaceName. They then call places.Create(newPlace) and copy the old place's DisplayName so both components match. With Create now taking a Place, passing the interface-typed local no longer compiles. I could change the declared type of newPlace to Place, but the local is reused for Create's result and later assigned to fact.Place. Keeping it as IPlace and casting only at the call, with (Place)newPlace, is the smallest edit and leaves the rest of each lambda alone. The cast cannot fail because the object was just built as TaldaTor.Shared.Place. I need to confirm that the unqualified Place resolves to TaldaTor.Shared.Place under these usings and not to some FTM type. I also need to check that Create's return value still assigns to IPlace.

I am dropping the usings for FTM.Shared.EventArgs, FTM.Text and TaldaTor.Shared.EventArgs. Event args probably now come from elsewhere, as DataEventArgs does in the new managers. I should check that nothing left in the file needs them. A test should pin that both lambdas create a place through the manager, give it the old DisplayName, and set it as fact.Place.